The harem damage-ranking row script, like several neighbouring UI item scripts, carries a long block of using directives for namespaces it never touches. That clutter hides where its few real dependencies come from and risks name clashes or failed builds if those namespaces move or disappear. Trim it to what the file actually uses, keeping rendering behaviour exactly the same.

HaremRankItem imports a dozen namespaces: ZyGames.Fight, ZMUI, ZMDebug, ZMGame, ZMNetData, JsonAsset, Role, CrossCityWarService, MDebug, both Ixlarel.Assets variants, and ALDAREX. Of all these, the body seems to reach only GameDataMgr, through ALDAREX, plus UILabel, JSUtil and the ItemBase plumbing, which probably resolve from UI, UnityEngine and the other imports I'm keeping. Rather than leave ALDAREX imported for one type, I will drop that directive and qualify the two uses: the crossCityWarData lookup in OnAwake and the haremData.HurtToString call in the damage text. HaremBossIconItem and HeroModelHaremItem get the same treatment, and chatSmallItem moves toward explicit qualification as well, so this file follows the same convention.

Behaviour has to stay identical. The arrRatio of -1 case still leaves the damage text empty. The rank switch still shows a badge only for ranks 1 to 3 and always sets the number text. The real risk is compile-time: a removed namespace that quietly supplied an extension method or a type. So the file must build cleanly, and I'll still need to check that UILabel resolves without ZMUI. A quick check in the ranking panel should confirm that names, formatted damage, the empty text for -1 and the badges render as before.